The test that checks a created report leaves its row, one schedule per technician, and an "ok" answer hands the diary factory an arbitrary "licencia" literal as its third argument. That ties the test to a value it does not care about. The test should exercise report creation only.

Right now Reporte_creado_deja_su_fila_una_programacion_por_tecnico_y_responde_ok gets its IDiarioTecnico from FabricaDiarioTecnico.f_obj_obtenerDiario(1, "T1", "licencia"). The test then calls f_str_crearReporteTecnico with two technicians, a fixed date and a duration of 2.5, and checks the result. Nothing in the test relies on the "licencia" string. It reads like a leftover placeholder. If the factory interprets that third argument, which it probably now does given related work elsewhere, the made-up literal can change which diary comes back or how it behaves. The test would then fail or drift for reasons that have nothing to do with creating reports.

I will pass an empty string instead. That is the neutral value and keeps the test focused on report creation. I won't invent a different realistic-looking value, because that would be just as arbitrary. I will leave the rest of the test alone. The assertions should still pin down the single report row, one programación per technician, and the "ok" response. Other tests that call f_obj_obtenerDiario with a similar literal probably need the same look.